The boss rush menu row still reads boss rush data, UI strings and leaderboard results through older data accessors that the shared game data and ranking result no longer use. The rest of the menu code, including the boss rush panel and the bonus stage popup, now reads from one text table, the boss rush table under its new field names, and the ranking result's new field names. This row needs to follow the same model so the project builds again. The row must look and behave as before: lock state, price, names, the locked-row popup, and the leaderboard.

Today `BossRushMenuButton` gets everything from accessors the rest of the codebase is dropping. `Init` looks up `GameData.Instance.bossRushInfoDict[bossRushNo]` for `stageNo`, `needGold`, `bossNameId`, `floorNameId` and, in the locked-click path, `comingSoonTextId`. Every visible string goes through `stringTableDict`. The leaderboard callback reads `rankingInfo.my` and `rankingInfo.others`. The sibling files are moving to a single text lookup, `texts`, which replaces `stringTableDict`, `UIDatas`, `strings` and `localization`. Boss rush rows now come from `m_dicBossRush`, and the bonus stage popup already reads `myRankData` and `rankers` on the ranking result and is switching from `succeed` to `isSucceed`. This class is left on the old names, so it probably will not compile until it follows.

The field mapping is the part I need to get right. `stageNo` becomes `chapterId`, and it still feeds both `GetChapterState` and `GetLastStageId`, so the unlock rule stays the same: the chapter must be open and its last stage cleared at least once. `needGold` becomes `price`, which is still stored in `needGold` and formatted with "#,##0". `bossNameId` maps to `name`, `floorNameId` to `subTitle`, and `comingSoonTextId` to `info`. All three are still keys into the text table, not display text. The fixed keys stay as they are: "BonusGame_LoadRanking", "BonusGame_NeedLogin", "BonusGame_NoData", "BonusGame_NeedConnect" and "Popup_InsufficientGold". Only the dictionary they are looked up in changes.

I could keep the old member names on `GameData` as forwarding properties and leave this file alone. I don't want that. It would leave two names for the same data, and the other callers (`BossRushMenuPanel`, `GameModeEnterPopup`, `BonusStageEnterPopupPanel`, `GameResultManager`) are switching to the new names directly. Following them keeps one vocabulary across the menu code. For the same reason I'm not adding a local helper that wraps the text lookup. The calls are one-liners and the other files use `texts[...]` inline.

On edge cases, nothing here adds new failure modes, but the existing ones carry over. An unknown `bossRushNo` or a text key missing from `texts` still throws on the indexer, as before. That means the new `name`, `subTitle` and `info` values in the boss rush table must all resolve in the text table. The leaderboard logic stays the same apart from names. The panel appears when `myRankData.score > 0` or `rankers.Count > 0`. Own rank text is blank when the rank is not positive. Entries without a positive rank and score are skipped without using a row. Every path still ends in `CallAndResetCallback` exactly once. `isSucceed` was already the field name used here, so that check stays.

Beyond this file, `BossRushMenuPanel` already iterates `m_dicBossRush` and passes its keys into this button's `Init`, so the ids should line up. I still need to check that no other reader of `bossRushInfoDict` or `stringTableDict` remains, for example elsewhere in boss rush play or results code. I also need to confirm that `price` has a type that assigns to `needGold` without a cast.

A test should pin down the visible behaviour for a given boss rush entry. An unlocked entry shows the formatted price and the name and subtitle text from `texts`. A locked entry shows the lock and pops the `info` text when clicked. Clicking without enough gold shows the insufficient-gold text. For the leaderboard, feed a ranking result with a positive own score and more than three `rankers`, some with zero rank or score. Check that only three other rows fill, that zero entries are skipped, and that "BonusGame_NoData" appears when both the own score and the ranker list are empty.